The cleanup result class names its collection of found items as if it only held registry entries, yet it holds cleanup objects of every type. The name misleads anyone reading or using it and should describe the general collection it actually is.

CleanupResult keeps a Dictionary<string, CleanupObject> called RegistryResult. It is set up in the constructor and merged in Combine, which copies in the other result's entries whose keys are not already present. The class also defines a CleanupObjectType enum, so the dictionary probably holds more than registry items. The name therefore no longer fits what the collection holds. I'm renaming the property to Results, which describes it accurately. I'm choosing a plain rename over splitting it into separate per-type dictionaries, because the type information already lives on each CleanupObject and Combine works the same whatever the kind.

Combine keeps the same behaviour: existing keys win, and only new keys are added. Every caller that reads or writes RegistryResult elsewhere in the project still needs a look and an update, since this is a public property and the old name stops compiling. A test should check that Combine keeps the first entry for a duplicate key and adds the keys that are missing.